Balls never show the last sprite in their sprite array. The random pick in F_SetBall leaves out the final entry, so one of the six ball looks is never drawn. Every sprite in the set should be able to appear on a ball, and a test should catch it if one cannot.

In Ball.F_SetBall the index comes from UnityEngine.Random.Range(0, m_ArrSpriteOfBall.Length - 1). The integer overload of Random.Range already excludes its upper bound, so the extra "- 1" drops the last sprite. With six sprites, m_iIndex only ever lands in 0 to 4, and index 5 is never used. The fix is to pass m_ArrSpriteOfBall.Length as the upper bound. I don't want to clamp the value or special-case the last entry, because the exclusive bound already gives exactly the valid range. Other code that reads m_iIndex, such as colour matching, probably expects it to reach the full range, but I still need to confirm that.

For the test I'll extend the existing end-state test that follows the first ball along arrPoints. On each wait tick it adds the m_iIndex of every live ball in g_ListBall to a set, then asserts that the set contains 5. The run draws enough balls that index 5 should show up across them, and that catches any regression to an off-by-one bound.